The line and hex variants of the patterning data and evaluator classes are named inconsistently. Some put the variant as a suffix, and the plain hex evaluator has no variant marker at all. This makes the background-measurement panels, the evaluation control and the merge form harder to read, and it is easy to reach for the wrong type. Every place in the multi-image UI that checks or casts these types should use one consistent naming scheme that starts with the variant. The panels must behave exactly as they do today: the same grids drawn, the same background values read and written.

This background panel works only with the line variant. In the constructor, both mouse-up handlers, the scroller handler, the textbox key and leave handlers, and actualizeTextbox, it casts data.firstView and data.secondView to PatterningEvaluatorLine. When it draws the overlays, it tests whether data is PatterningDataLine. If so, it draws grids[0] for the main image and grids[index + 1] for additional images at the bitmap's width and height. Otherwise it casts to PatterningDataHex and draws hexGrids with the same indices over the original bitmap in red. The drawn image is then made transparent in ProblemData.gridColor.

The change is a rename in the shared auxiliary library. PatterningDataLine becomes LineData, PatterningDataHex becomes HexData, PatterningEvaluatorLine becomes LinePatterningEvaluator, and the plain PatterningEvaluator used by the hex panel becomes HexPatterningEvaluator. With the variant first, a line type and its hex sibling read as a pair. Once the library uses the new names, every old reference in this file stops compiling, so the file has to follow. The doc comment that says both views are cast to the evaluator type also names the old class, so I update it too.

I could keep the old names working through using-aliases, or leave thin subclasses under the old names. Both would leave two names for one type, and that is the confusion the rename is meant to remove. A plain rename at every use site is mechanical, and the compiler catches anything I miss.

While editing, I want to drop the using for Spotty_MultiImage_Aux.Grids. The grid objects are reached only through member access on the data object (grids[...].drawGrid, hexGrids[...].drawGrid), and that does not need the namespace imported. Whether the file still names any type from that namespace directly needs a check in the build before I rely on it. In the same way, the merge form looks like it no longer needs its ImageTestings import, which the build will confirm.

I am not changing any behaviour, and I keep the control flow identical. The else branch still treats anything that is not line data as hex data, and every evaluator cast is still to the line evaluator, so this panel fails on a non-line evaluator exactly as before. The index scheme stays the same: index 0 is the main image and additional image i uses i + 1. The dispose-before-replace handling of the picture box images is also untouched. The other files move in step. The hex panel switches its casts to HexPatterningEvaluator. EvaluationUserControl changes its evaluator field and its getDeflection branches. The merge form builds its PropertyGridParameter from HexData or a new LineData. Every other reference in the solution needs a search for the old identifiers so that none survive, including in designer files and any serialization code that might record type names.

Testing is mostly about proving nothing moved. The solution should build with no references to the old names. A quick check should open this panel on line data and confirm that the main picture box shows grid 0 and that scrolling to additional image n shows grid n + 1. Typing a global background value and pressing Return or leaving the field should still update the evaluationParameter entries read back by actualizeTextbox. The same checks on the hex panel with hex data should confirm that the hexGrids overlays draw as before.